Two cache bugs need fixing. Deleting an object of a type whose table was never loaded throws instead of just deleting it from the data source. After an insert, the type's pool gets the caller's original object rather than the cached copy, so pool and dictionary disagree.

On insert, the code clones the object, stores objClone in the per-ID dictionary, then calls poolOfType.OnInsert(obj) with the caller's original instance. The pool and the dictionary therefore hold different instances. Later edits by the caller to its own object would leak into the pool but not into the dictionary. Passing objClone keeps both on the same cached copy. The delete path already calls DeleteRaw before touching the cache. But GetDictObjectsOfTypeTByID<T>() returns null when the table was never loaded, as the existing comment says, so dict.Remove throws.

I'll return early when dict is null rather than create an empty dictionary. Creating one could make the type look loaded when it isn't. If nothing is cached there is nothing to remove, and I assume the pool has nothing to update either, though I should check that GetPool<T>() doesn't depend on the dictionary. Tests should cover two things. First, deleting an unloaded type doesn't throw and still reaches DeleteRaw. Second, after an insert, the pool's object is the same instance as the dictionary entry.